In the studio, playback is broken. Pressing play on a recorded take does not start it, the play button's "playing" look shows at the wrong time, and the recorder is only advanced when nothing is playing. Recorded guitar and drum takes should play back the same notes at the same times, and the button should reflect the real playback state.

This studio menu tests `m_RecordManager.GetState() == ERecordManagerState.Idle` in three places: when picking the play entry's textures, when deciding to run `m_RecordManager.Update` and the audio service update, and in `PlaySelected` to decide whether to call `Stop()`. All three are really meant to ask "is it playing?" So right now, pressing play while idle calls `Stop()` instead of starting, and playback only ticks while idle. The recorder has the same kind of mistake: `RecordInstrument` stores frames only when its state is Idle, and I'm fixing that alongside so it checks Recording.

The fix is to compare against `ERecordManagerState.Playing` at each of the three sites. It is a small, local change that leaves the surrounding logic as it is. The else branch of `PlaySelected` probably already starts playback, which I should confirm. A test should record a guitar note on pad one and a drum hit on pad two, then press play and check that the state becomes Playing. It should also check that each playback instrument fires at the same frame offset it had during recording.